Azure connections and on-premise connections share one action menu. Actions for the on-premise editors show up on Azure objects, and Azure-specific editor actions show up elsewhere. Each editor action should appear only on connections where its editor scripts properties the server actually supports.

Right now the editor actions' idle delegates only decide whether an action is enabled, for example IdleDelegate_CreateLike sets item.Enabled. Nothing hides an action based on whether the node's connection is Azure. Some editors are written for Azure and script only what Azure allows. Others have Azure counterparts. Both kinds are offered everywhere. I'll add two shared idle rules to the Doe utils next to the other per-location helpers. AzureIdle sets Visibility to Always only when SqlServer.Common.Utils.IsAzure(GetConnection(item)) is true. NotAzureIdle does the reverse. Setting visibility to Never hides the action rather than greying it out, which fits because the editor does not apply to that server at all.

Actions that already have rules need the Azure check combined with those rules. The database Create Like rule, for instance, should check NotAzureIdle first and apply its own rule only if the item stays visible. The action definitions then need to name the new idle rules, probably in the actions XML. The action tests are moving into a helper that runs idle rules on a menu item. A test there should check that an Azure-only editor is hidden on an on-premise connection and shown on an Azure engine edition, and the opposite for its on-premise counterpart.